When a scenario is started from the scenarios menu (the --press build), the game never gets in game. The session opens, but nothing readies it: there is no lobby and no first-time screen to do so. Picking a card and pressing Start should load that scenario and play it. The first-time screen's staging flow and the lobby flow should keep working as they do now.

Right now the runtime opens the scenario session. If the session is not a `Cyrotor.Mercury.Session.Session`, it only logs an error. Nothing else tells the session how it will be readied. With the lobby and the first-time screen both absent, the session waits for a ready signal that never comes. My fix is to call `SetQuickStart(true)` on the concrete session, but only when `ShouldShowLobby` returns false and no `RuntimeStateFTUXStartParameter` is among `runtimeStateParameters`. I use the existing pattern-match branch so the unsupported-type case still just logs. I would rather keep the decision here than force quick start inside the scenarios menu, because the runtime is where the lobby and first-time-screen conditions are already known.

A quick-started session probably goes through more change actions than the switch in the session-change handler lists. Today the no-op group holds only `Created` and `StartupFailed`. I add the creation, open, host, join, load, select, multiplayer-mode and state-machine actions to that same break group, which still needs a check against the enum. The tests should check two things. First, that picking the first scenario card and pressing Start reaches in game, with the session's ScenarioName metadata matching the card. Second, that on the first-time screen, once at staging, the lobby panel's Play takes the game in game.